Opening an entry's VPN through the VPN service does nothing today. A call to OpenVPN through the interface comes back null, so no VPN starts, not even a Custom one that runs a plain executable with arguments before the connection opens. Entries behind a VPN need this to work. There should also be coverage showing that SSH shell entries get their host, port and user name set correctly.

Right now the two-argument OpenVPN(connection, parameter = null) on VPNService just returns null. That is the overload IVPNService declares, so every call through the interface gets null, even a call with no parameter. Only code holding the concrete VPNService type reaches the one-argument overload, which forwards to VPNManager.OpenVPN. The fix is to make the two-argument overload forward to VPNManager.OpenVPN(connection, parameter). I could make callers cast to the concrete type instead, but that spreads the problem around. Forwarding is also not enough on its own. The opener factory's OpenerForVPNTypeDescriptor also returns null, so VPNManager would probably find no opener. I'll have it scan the VPNOpener assembly for concrete subclasses that have a parameterless constructor, create them, and return the first one whose Application matches the descriptor. FirstOrDefault still gives null when nothing matches, and the add-on path keeps returning null.

The test should pin the real outcome, not just the return value. It builds a Custom VPN entry with no credential, with /bin/sh as the executable and arguments that write a marker file under DataRoot. It asserts the result is non-null and Opened, then polls up to 50 times at 100 ms intervals until the file exists, because the process runs on its own. A second test checks that SetHost, SetHostPort and SetHostUserName on an SSHShell entry show up in the matching getters, with the host also checked in entry.Terminal.